The tower progress test only checks that triangleClear and hexagonClear are set in memory right after climbing the Triangle and Hexagon towers. It never checks that they are still set once the game restarts. A clear that is lost on the next launch is a real progress bug for players, so the test should prove the flags survive a restart.

Right now the test asserts CustomSaveData.save_field.triangleClear straight after ClimbAndComeBack("Triangle"), and hexagonClear straight after the Hexagon climb. At that point the field is only the live in-memory copy. So the test passes even if the clear is never written to storage, as long as something sets the field during the session. The other tests are moving the same way, for example PlayCount checked again after Restart and SaveAndRestart in the stage select test. Persistence across a relaunch is what players actually depend on.

I'll keep the in-session checks as they are: the player leaving tower mode, the EnergyCoreTop shape, and the Ending animation having started. Then I'll call Restart() and assert the clear flag only after it, so it probably comes from a reloaded save. The Triangle restart happens before Returning and the stage select flow, so the rest of the scenario still has to run from the restarted state. I need to check that the hexagonUnlock dialog path still works after the reload.